When the settings file can't be read or parsed by iSSettings.LoadDefault, the failure is swallowed. LoadSettings then goes on applying whatever partial or empty data was parsed and never reports it. Such failures should reach the user through the usual "can't load settings" error, and the current settings should stay untouched.

Right now LoadSettings does its own check first. It loads the file into an XmlDocument and requires the root to be "settings". Only after that try block does it create an iSSettings and call LoadDefault. LoadDefault wraps its load and ParseParameters in an empty catch. So any failure inside it goes unnoticed, and the code reads values through ReadInt and GetString from whatever parameters were added before the failure. With LoadDefault changed to let load and parse errors through, calling it outside the try would throw out of LoadSettings with no message.

I'll create the iSSettings before the try and call LoadDefault inside it, right after the root-name check. That way any exception reaches Messages.ShowError with CANT_LOAD_SETTINGS and returns before this.Settings is touched. I'm keeping the root-name check, since LoadDefault probably doesn't enforce it. A test should show that LoadDefault throws FileNotFoundException for a missing file and an XmlException for malformed XML, and that Set now stores the given value.